The rule editor's code-behind no longer fits the rule-engine model around it. The condition rows look up each field's type only among the rule context's own attributes, so a path-style field probably gets no type and a generic editor. The "repair XML" option also checks an old position enum. Condition rows should type any field the catalog can resolve, and repair should be offered only for sector or external files that failed to load.

The editor currently builds a ConditieSimpla from the node's condition text in two places: when a "daca" node is selected, and when the user switches from text mode back to rows. Both pass a tipAtribut callback that asks the rule's context (vm.Context or _selectat.Context) for TipAtribut of the label. The rest of the engine now resolves fields by name through CatalogReguli, and the verifier already resolves paths with RezolvaCale. So the rows' type lookup should go through the catalog as well. I'll pass a tipCamp callback that calls CatalogReguli.TipCale(eticheta, context), assuming ConditieSimpla.Din takes that parameter name now. Both call sites must change together, or the two paths into row mode will type fields differently. A test should check that a condition on a nested path gets the same type in both cases.

PoateReparaXml compares _fisierVM.Loc with Pozitie.Embedded. Loc now returns LocFisierReguli, which is Server, Sector or Extern. Server is the in-memory set, so the equivalent check is Loc != LocFisierReguli.Server. The other conditions stay as they are: there must be a file error and a non-null Cale. When _fisierVM is null, the null-conditional makes the comparison true, but Cale is then null too, so repair remains off. What to verify: a server set never offers repair, and a corrupt sector file does.